On Mono, every tab of the options dialog shows the whole list of options instead of only the options for that tab's panel. The grids are meant to be split by category, one category per tab, and that split works on .NET. On Mono every page repeats everything, which makes the dialog confusing and hard to use. Each tab should show only its own panel's options on both runtimes.

Right now OptionsForm builds one TabPage for each OptionPanels value that is visible. Each page holds a PropertyGrid whose SelectedObject is the shared options object, and the grid's BrowsableAttributes is set to a CategoryAttribute named after the panel. The category filter therefore lives entirely in the grid's BrowsableAttributes. Mono's PropertyGrid ignores that setting, so on Mono each page lists every property. Setting the attribute harder on the grid will not help. The filtering has to happen in the object the grid inspects, because every implementation asks that object for its properties through TypeDescriptor.

I'll add a small nested CustomTypeDescriptor that wraps the options object together with a panel name. Its GetProperties overloads return only the properties that match the CategoryAttribute for that panel, using TypeDescriptor.GetProperties(options, new Attribute[] { new CategoryAttribute(panel) }). The other descriptor members are delegated to the options object's real descriptor, which the base constructor obtains from TypeDescriptor.GetProvider. Because the descriptors are built from the options instance, edits made in the grid still land on the shared options object, so OK and Cancel should behave as before. The parameterless GetProperties simply forwards to the filtered one. The wrapper's filter ignores whatever attributes the grid passes in, so BrowsableAttributes is no longer set on the grid.

A test should open the options dialog, check that each tab lists only properties from its own category, and check that a value changed on one tab reaches the options object.